When the lander descends past the lower limit, the background panels jump back up instead of stopping where they were. Their vertical position should stop smoothly at the value they have reached at that limit, so the scenery does not visibly snap as the lander goes deeper.

While pd.Y is below 150, each panel's Position.Y is set to -(pd.Y - 150), which is 150 - pd.Y. So at pd.Y = -1050 the panels sit at 1200. Once pd.Y drops below -1050, all five panels are clamped to 1050. That makes a discontinuity of about 150 units right at the threshold, which shows up as the snap. The clamp value was probably written as the threshold's magnitude rather than the formula's output there. I am keeping the -1050 threshold and changing the pinned value to 1200 on all five panels, so the clamp matches the formula. At exactly -1050 the strict comparison leaves the formula in charge, and it gives the same 1200. The comment also needs to say 1200.

The existing test in LanderRules expects 1050 for pd.Y -1100, so it encodes the bug. It should expect 1200 and be renamed to say the background stops there. The cases at pd.Y 100 (50) and 300 (0) stay as they are. In ReadTextureFile, the StreamReader is never disposed, so I'll declare it with using while I'm in that file.